When users are imported with the update option, anyone whose stored id differs from their user name never gets updated. This is the case for users created through Save. The import should update those users too, and it should not leave the uploaded file behind on disk afterward.

Right now the update path of the user import builds each AuthUser with Id set to the spreadsheet's UserName. It then calls ReplaceOne filtered on "_id" equal to that Id. Users created through Save carry an id that is not their user name. For them the filter matches nothing, and the row is silently skipped. The existing comment even admits this. The fix is to take the id from the stored record. I look up the matching entry in oldUsers by a case-insensitive UserName comparison and use its Id, so the replace hits the real document. I use First because the update list probably holds only names already present in oldUsers. That still needs a check, since First throws if no entry matches. The comment also has to change to describe the new matching.

Separately, the temporary upload file at filePath is never removed. I delete it once processing finishes. The other import path gets the same cleanup in a finally block. The test should save a user through AuthUserDAL.Save, import a sheet with update enabled, and assert that GetDetails(saved.Id) shows the new email.